Several places in FallingNeko decide whether a bubble is a plain colour bubble or a special one by casting its BUBBLE_TYPE to int and comparing it with the literal 5. This is brittle and hard to read. If the enum is ever reordered or extended, these checks silently break. The checks should say what they mean in terms of the enum itself, with behaviour unchanged.

In FallingNeko the bubble-handling method uses `(int)bubble.GetBubbleType() >= 5` in its early-return guard, `< 5` to pick a random colour sprite, and `>= 5` again to send special types to their grid column plus one. The literal 5 encodes "first non-colour value". The same idiom appears in BoardController's bomb-swap and empty-effect code and in MissionScoreProcess scoring. I want all of them to compare enum to enum, so the intent is visible and the bound follows the enum.

The colour boundary seems to be BUBBLE_TYPE.RANDOM: values below it are the five colours, and PURPLE is the last colour, since BoardController's `<= 4` becomes `<= PURPLE`. I still need to confirm that RANDOM really has value 5 and PURPLE value 4. C# enum relational operators compare the underlying values, so `< RANDOM` behaves exactly like `< 5` once that holds. I keep the `(int)` cast only where the value indexes GetSpriteList or `_emptyEffect`. A test should check that each colour still gets a colour sprite, that the listed specials still fall and use column plus one, and that other types still return early.